The migration tests repeat the same steps in every test: open the Migrador form on a folder, load it, migrate one tab, and assert that no dialog appeared. Only the rubros test also checks that the progress bar reached its maximum. Every migration test should make that same check. The shared setup should live in one place so new tests stay short and consistent.

Today each test in MigracionTests and ProductosClientesTests opens a Migrador with Abrir, calls Cargar, then asserts Migrar returns Nothing for a given tab page, all inside a Using block. MigraRubros is the only one that also asserts f.pgb.Value equals f.pgb.Maximum. The others skip it, probably because the block was copied before that check was added. So a migration that stops partway through without showing a dialog would pass everywhere except for rubros. I'll write one helper next to Responder and Migrar. It takes the folder and a Func(Of Migrador, TabPage), and inside the Using it runs Abrir, Cargar, the null assertion and the progress-bar assertion.

Passing a function instead of a TabPage is the key choice. The tab only exists once the form is open, and some product tests need to check a radio button such as rdbProductos or rdbProductosSoloTamaniosKG before migrating. A multiline lambda can set the option and then return f.tbpProductos, so I don't need a separate "configure" callback. The lambda runs after Cargar, which matches the order those tests use today. The database assertions stay outside, after the form is disposed, as before. The progress check now applies to subrubros, localidades, productos, clientes and proveedores. Each of those needs to be confirmed to fill the bar fully, and if one doesn't, that is a real bug the tests now catch.